In the floor plan editor, the code that builds the right-click popup menu uses names that misdescribe what they hold. The "Properties" item is stored in a variable called copy_properties, though it has nothing to do with copying. The list of item labels for the Add submenu is called ss, which tells a reader nothing. Other menu and helper names in the form are just as misleading. They should be renamed to say what they hold, so the menu code is easier to read and maintain. The menu's behaviour must not change.

Right now the popup strip is built with four top-level entries: Paste Wall, Paste Shape, Add, and a "Properties" item held in a variable named copy_properties. The labels for the Add submenu sit in a string array called ss. That array is sorted alphabetically with Array.Sort, and then each label becomes a ToolStripMenuItem that goes into add.DropDownItems. The name copy_properties suggests a copy action, and ss hides that the array holds menu labels. I want to rename them to properties and labels.

This is a pure rename. The "Properties" text stays, the order the items go into popupstrip.Items stays, and the sort still runs before the submenu is built, so the visible menu comes out identical. I am keeping the loop with its I counter as it is, because changing it would add risk for no gain. Before renaming, I need to check whether copy_properties or ss is used later in this method, for example in the Opened delegate or a Click handler. If it is, those uses must be renamed as well, or the code will not compile.

The same cleanup belongs in the related partial class files. There, the "Unglue" item is in a variable named glue, the three getPoints overloads really load intersects, and an is_shape flag actually records that a wall was found. Those renames have to cover every call site. A quick manual check that the popup still lists the same sorted Add entries is enough to confirm nothing shifted.